When a new version of a PYC chapter is published, readers who confirmed the previous version should see it as unread again, and the admin confirmation count should drop back to zero. The tests do not currently cover this. Without a check, a finalized reading record of an old version could silently count for the new one.

The existing test has a reader confirm a chapter. It then asserts that FindPycChapters reports one user who confirmed reading, and that FindUsers returns that reader. Nothing checks what happens when the chapter moves on to a new version. The risk is that reading status is keyed to the chapter, or matched loosely, instead of to the document definition. In that case the old finalized record would keep the new version looking read.

I'll extend this same test rather than write a new one, because the setup of group, chapter, definition and a confirming reader is already in place. I'll create a version with Pyc/NewChapterVersion and take the new id from actualDocumentDefinition. I'll send it to validation, validate it, and republish the group. Then I'll assert two things from both sides. For the reader, GetPycGroupsForRead should show the chapter's statusNameTranslated as "Not started". For the admin, GetPycGroupsForAdmin should show usersWhoConfirmedReading as 0 for that group. Whether the server already behaves this way still needs a look.